The file-service test proves the nsa operations (MakeDir, PutFile, ListDir, GetFile, DeleteFile, RemoveDir) only by handing requests straight to the handler. It never checks the site the way it is actually deployed: started by the site's start script and served by nginx with fastcgi-mono-server4. Routing, the FastCGI bridge and multipart uploads over a real socket could all break without the test noticing. DeleteDirContents is not covered at all. I want the test to start the real site on a free port and run the full file round trip over HTTP, including clearing a directory.

Right now the test builds a temp root, then calls the `Post` helper for each operation. It sends form fields for most calls and a hand-built multipart body for PutFile. It checks the response text and the file system after each step. `Post` probably drives the handler in-process, so the test says nothing about the served path. The failures I care about sit in that path: nginx forwarding /scan/nsa to the mono FastCGI server, form decoding and upload handling through that stack. The test also leaks its temp root whenever an assertion fails, because `Directory.Delete` only runs at the very end.

I'll launch the site the way operators do, by running the start script with bash and a port. The test has to find the repository root, so `Root()` walks up from the base directory until it finds scripts/start-httpnsa. To get a port, I bind a `TcpListener` to port 0, read the port it was given and stop it. There is a small chance something else takes that port before nginx does, but it keeps parallel runs apart. I point `SERVE_ASPNET_RUN` at a folder inside the temp root. That way the script's runtime state probably lands somewhere disposable. How the script uses that variable still needs a look.

Startup takes time, and nothing signals when it is ready. So the first MakeDir is retried: on a `WebException` I sleep 500 ms and try again, and I stop retrying after the 121st attempt. Any other failure, such as a wrong response body, fails straight away rather than being hidden. I chose to poll with the real first request rather than add a separate health probe, because that keeps the script unchanged and tests the real path. I use `WebClient.UploadData` with an explicit content type so that form posts and the multipart upload share one small `post` delegate. The responses are decoded as ASCII, which is fine for these plain replies.

Cleanup moves into a `finally`. It runs `kill` on the bash process id, waits up to 10 seconds for the process to exit, then deletes the root. One thing to check is whether killing the bash process actually stops nginx and the mono server. If the script starts them as children and doesn't trap the signal, they could outlive the test and keep the port. The script may need its own trap for this. Also, `Root()` has no stop condition if the script is missing, so the test needs to run from inside the repository.

I'm also adding a DeleteDirContents step, which nothing covers yet. After DeleteFile I write a stray `left.dat` into the directory. Then I call DeleteDirContents with `delDir=0` and assert the directory has no entries left. That step is needed anyway: RemoveDir comes next, and it should find an empty directory that still exists, which proves that `delDir=0` leaves the directory itself in place.

The test should pin down the exact response bodies over HTTP. Every mutating operation should return an empty body, ListDir should return "job.txt\n", and GetFile should return "line1\nline2\n", so newline handling through nginx and FastCGI is covered. It should also pin down the file-system effects after each step. The multipart body stays exactly as before, so any upload regression must come from the served path and not from a change to the payload.